The test class for the game's rules has banner comments splitting it into "one test a job" and "the rules the jobs rest on". They read like working notes, not documentation, and add nothing the tests don't already say. Remove them so the file reads cleanly.

RuleTests has two section banners. One comes after the star-counting helper and reads "one test a job". The other sits between the crown-visibility checks and the first Theory and reads "the rules the jobs rest on". They sort the tests into broad per-feature Facts, such as AchievementsShowPercentsNotifyOneAtATimeAndComeBackFromTheServices, and smaller Theories with InlineData for the underlying rules. That split is already clear from the attributes and the test names, so the banners only repeat it in a private shorthand. The Scene helper has a similar problem: its achievements comment points readers to "the report". I'm trimming that reference alongside this.

I'll delete each banner together with one adjacent blank line, so one blank line stays between members. I'm not reordering the tests or renaming anything. No test behaviour changes, so there is nothing new to pin down. The existing tests should still compile and pass unchanged.